In the loop that assigns sorting orders to each panel's renderers, the computed order value sits in a variable called `temp`. That name says nothing about what the value is. Readers of this code should be able to see at a glance that it is the render order shared by the panel's renderers and recorded in `panelRenderOrderDic`. Behaviour must not change.

For each panel in `panelRTFs`, the loop collects every `Renderer` underneath it, inactive ones included. It computes `2 * i + 1` into a local named `temp`, assigns that to each renderer's `sortingOrder`, and then stores it against the panel's RectTransform in `panelRenderOrderDic`. The value is used in two places, and the name `temp` gives no hint that it is the panel's render order, let alone that it is the same number written to the renderers and kept in the dictionary. I'll rename it to `renderOrder` in the declaration and at both uses.

This is purely a rename. The formula stays `2 * i + 1`, so orders are still odd, and presumably the even slots are left for something between panels. That idea belongs to whatever reads the dictionary, which I'd need to check before writing it into any comment. The duplicate-key throw noted on `Add` is untouched. No other code should be affected, because the variable is local. There is nothing new for a test to check, though an existing check that panel `i` gets order `2 * i + 1` would still be worth having.